The report layout refresh in the task pane wraps each of the page header, row and column container collections in an identity projection, x => x, before taking the first element. This adds noise and a needless allocation. The code should read plainly and behave exactly as it does now.

In the block that refreshes the report layout, I call ReportLayoutViewModel.UpdateOrder three times. Each call passes GetReportManagementOrdered of the first entry from PageHeaderElementContainers, RowElementContainers or ColumnElementContainers. Each of those goes through Select(x => x) before FirstOrDefault. The projection returns every element unchanged, so it only adds an iterator allocation and makes the reader wonder whether some mapping was meant. I am dropping it and calling FirstOrDefault on the collection directly. An empty collection still gives default, so whatever GetReportManagementOrdered does with null stays the same. Ordering doesn't change either, because an identity Select keeps source order.

I'm doing the same kind of tidy-up in the connection tree KeyDown handler, where a throwaway local named bar only feeds a switch on e.KeyCode. That needs no separate design. No behaviour changes, so the existing layout-refresh tests should pass unchanged. A useful check is that an empty row container collection still reaches GetReportManagementOrdered as null.